The generated data-access classes and the shared transaction and persistence base library have moved to a new naming scheme. The reconciliation business object no longer builds against them: it still uses the old transaction class and transaction-type enum, the old custom order-by and custom where properties, and filter names that no longer exist. The reconciliation screen must build again and keep doing the same things as before: load a recon with its details and history, look it up by number, and insert, update, delete, void and un-void, each as one transaction.

Today this class does all its persistence through the old framework types. Every transactional method (tranInsert, the update path that checks iConcurrency_id, the delete, the void and tranUnVoid) builds an ISCDTransaction on either cnSQL or CurrentAccess.cnPublic. Each one sets TransType from ISCDTransTypeEnum, adds the header and details, and executes. The detail loaders filter ReconDtl with WhereFilters.sCompanyCode_sReconNum and ReconDtl_Log with WhereFilters.iRecon_id, and they order through the ISCDOrderByCustom string. The lookup by number goes through WhereFilters.ISCD plus an ISCDWhereCustom clause. The header delete uses WhereFilters.iRecon_id. The helpers insertDetails, deleteDetails, LogAdd and DtlLogAdd all take the old transaction type as a parameter.

Nothing here fails at run time. The data classes underneath were regenerated, so the old names no longer resolve. The transaction type, the enum, and the custom where and order-by properties now carry the VALNOLIA prefix. Filters are now named after the schema: the detail-to-header relationship is exposed as the FK_jalrabexReconDtl_jalrabexRecon where filter, and the header's key filter is PrimaryKey. The custom where mode is now selected with WhereFilters.VALNOLIAWhereCustom.

I could add a thin alias or adapter so the old names keep compiling. That would hide the migration, and every sibling business object would need it too. The RO, SI and PC objects are moving straight to the new names, so I will do the same here. This is a one-for-one rename. The same connections stay in each method, the concurrency check and exception text stay as they are, and the insert, delete and log order does not change. The only logic I touch is which named filter expresses the same predicate.

Some details need care. The FK filter has to mean the same thing as company code plus recon number, because deleteDetails relies on it to remove only this recon's lines. It should, since both sCompanyCode and sReconNum are still set on the detail object before the filter is applied, but I want to check the generated WHERE clause. Swapping iRecon_id for PrimaryKey in the header delete is only equivalent if iRecon_id is the sole key column. That is probably true, but it needs a look. The OrderByFilter values still point at OrderByFilters.ISCDOrderByCustom for both ReconDtl and ReconDtl_Log, and the log loader keeps WhereFilters.iRecon_id. The PC object does the same with its order-by, so those members probably still exist in the regenerated classes. I need to confirm they still make the custom order string apply. If they don't, details come back unordered. The enum members here are already Insert, Update and Delete, so no casing fix is needed, unlike the SI object.

Other business objects and any callers that pass a transaction into these public helpers have to move at the same time, or the solution will not build. That includes insertDetails and deleteDetails, which are public and take the transaction type. Anything outside the business logic that refers to ISCDTransaction also needs a look.

A test should pin down a few things. Loading a recon returns its details ordered by iReconDtl_id, and only those for the matching company and number. The history loader returns the logged details for one iRecon_id. Lookup by number respects CurrentAccess.sCompanyCode. Beyond that, a full round trip is needed: insert, then update with a stale iConcurrency_id raising the cx001 exception, then void, un-void and delete. After the delete, neither the header nor any detail rows should remain, and other recons' rows should be untouched.